The implant planning steps lack a shared place to keep the view state they all depend on. That includes the left and right mandibular nerves, a limit on which teeth may take the focus of the views, and whether inspection mode is running. It also covers whether secondary views may take focus, the current slice thickness, and a DICOM scan to force into the views. Steps also cannot tell whether a tooth part's mesh is the registration object of the static or moving jaw from an imported planning. This shared state and check should live in the static helper class, so each step stops keeping its own copy.

The helper class already holds small static checks over tooth parts, such as whether a part is virtually extracted. It has no shared state for the implant planning views and no way to compare a part with the registration object an imported planning used. Another helper is gaining a lookup of a user-defined visualization preset for inspection mode. That probably means steps will need to know when inspection mode is running and which teeth may be focused, and they need a common place to read that from.

I'll add simple static auto-properties: LeftNerve, RightNerve, TeethThatMayBeFocused, IsInspectionModeRunning, CurrentSliceThickness and ForceThisDicomScanToShowInImplantPlanningViews. IsSettingFocusInSecondaryViewsAllowed starts as true, so current behaviour is kept until a step turns it off. A null list of focusable teeth means no limit, and a null scan means none is forced. Plain statics match the existing style of the class. A dedicated state object would need wiring through every step. I'll also add a small ClampValue helper, Math.Max(min, Math.Min(max, value)), for values such as slice thickness. If min is greater than max it returns min, and callers should not rely on that.

For the registration checks, the checksums sit on Jaw.SurgicalGuideData.LoadedToothPartsAfterImportInformation, with RegistrationObjectChecksum for the static jaw and RegistrationObjectChecksumMovingJaw for the moving one. Any link in that chain may be null when nothing has been imported, so the getters use null-conditional access and return null. The two predicates return false for a null part or a null or empty checksum. That way an empty checksum never matches a mesh whose checksum is also empty. Otherwise they compare with GetChecksumOfMesh on the part. I still need to confirm that GetChecksumOfMesh handles parts without a mesh.

Because these are static, the state outlives a single step. The callers that set it probably need to reset it when a planning closes, and I should check where that happens. Tests should pin down that both predicates are false with no imported information, false for a null part, and false for an empty checksum. They should be true only when the mesh checksum equals the jaw's checksum, and the static and moving checks must not cross. Tests should also cover ClampValue at both bounds and the default of the secondary-focus flag.